Finding a form's WPF MDI content only works when the RMdiChild sits inside one of two specific host classes, RElementHostNew or the standard ElementHost. Any other Windows Forms host holding WPF content is missed. Lookup should work whatever host class carries the content.

FindMdiChild walks a form's controls recursively. For each control it tries two casts: to QUARATOR.Controls.RElementHostNew and to System.Windows.Forms.Integration.ElementHost. It takes the Child of whichever matches as an RMdiChild. If there is no child, it recurses into the control. So the method is tied to those two concrete types. A host of any other type is never recognized, and this file has to reference RElementHostNew directly. Rather than adding a third cast, I'll read a public "Child" property by reflection on each control. That covers both existing hosts and any other host that exposes Child. The value only counts if it is an RMdiChild.

Edge cases: a control with no Child property, or whose Child is not an RMdiChild, still falls through to the recursive search. It is unclear whether some control has several public properties named Child, for example one hiding an inherited one. GetProperty would then throw an ambiguity exception, so that needs a look. Tests should cover an RMdiChild inside a plain ElementHost, one inside a custom host, and one nested inside a panel. A form without any should yield null.